The report module in the QualaTro.Report.F1.KsZlZois2 namespace pulls in a long list of using directives for assemblies it apparently no longer needs, plus an MDBC alias. This ties it to projects it should not depend on and clutters the file. The file should import only what it actually uses.

The file header currently imports many namespaces that look unrelated to this report: DataWideDataAccesLayer, InfInterface, InfTabelaKonta, InfRachunkowosc, InfEdenObjektuj, InfUsr, OTIS.TelbetixWww.Desktopkrak, InfEdenCore, InfJezyki, InfEdenUzytk, Algreports.Algdatatools, QVBCtool, Kaskader.KaskaderDataBinding and InfKsiega. It also aliases MDBC to DataWideDataAccesLayer.Report0. My plan is to drop all of these. I keep the System data namespaces, System.Dynamic, Microsoft.CSharp.RuntimeBinder, QualaTro.Algor, QualaTro.Report and System.Runtime.CompilerServices, because the body probably relies on them.

The risk is a type or extension method that still resolves only through one of the dropped namespaces, or a remaining use of the MDBC alias. Before removing them I need to search the body for each of these, and for anything reached through the dynamic binder. The build is the real test: the file has to compile with only the kept imports. If other files in the same change drop project references, those references must line up with this cleanup.